The boolean flag properties on this accounts entity (Fb1_0 through Fb1_7, Fb2_0 through Fb2_7, Fb3_0 through Fb3_4) can be read, but setting them does nothing. Assigning true or false leaves the underlying flag byte unchanged, so reading the property back returns the old value. Flags such as "lock with parent", "serial number", "metric" or "lock journey end date" can't be turned on or off from code, and any record built or edited this way persists stale flags. Setting any of these properties should change the matching bit and only that bit.

Each flag property is a thin wrapper over one of three backing fields, _fb1, _fb2 and _fb3. The getter calls Bit.IsSet with the field and a single-bit mask from 0x01 up to 0x80, which is fine for reading. The setter calls Bit.Set with the field, the same mask and the incoming value. The field is passed by value, so Bit.Set only ever sees a copy. Whatever it does to that copy is thrown away, and the real field is never written.

That explains why the setters look right but are silent no-ops. Nothing fails at compile time or run time. The flag just never sticks. This pattern is repeated in every setter for all three flag bytes, so the fix has to cover every one of them, not a single property.

I see two ways to fix it. One is to have Bit.Set return the updated byte and write each setter as an assignment back into the field. The other is to make Bit.Set take the field by reference and mutate it in place. I'm going with passing by reference. It keeps each setter a one-line expression that mirrors its getter. More importantly, once Bit.Set requires a ref parameter, the compiler rejects any remaining call that still passes a plain value. A return-value version could still be called without using the result, which is exactly the silent mistake that caused this bug. So the helper itself probably has to change its signature, and every other caller of Bit.Set in the project needs a look. They presumably share the same defect and will stop compiling until they are updated too.

Passing by ref only works because the flag bytes are ordinary mutable fields. I need to check that none of _fb1, _fb2 or _fb3 is declared readonly, because that would block the ref. If any of them were exposed through a property rather than a field, a ref would not be allowed at all. There is also a StructLayout-attributed nested type nearby, so I want to be sure these fields belong to the type whose setters are being called. If the entity were a struct handled through copies, writes could still get lost one level up. The comment at the end notes that UNUSED fields can be reimplemented as required. Any later flag properties on _fb3, or new flags added elsewhere, should follow the same ref form.

Bit.Set itself needs to handle both directions correctly. When value is true it should OR the mask in. When value is false it should clear only that mask and leave neighbouring bits alone. It should behave correctly for the high bit 0x80 on whatever width the field has.

A test should pin down that setting a flag actually persists. For a sample of properties across all three bytes, including the lowest and highest masks, it should check four things:
- Setting the property to true makes the getter return true.
- Setting it back to false makes the getter return false.
- Setting it twice in a row to the same value is stable.
- Toggling one flag does not change any other flag in the same byte, checked by setting several bits first and flipping one.

It would also be worth asserting that the raw byte matches the expected mask after a sequence of sets, since the stored value is what eventually gets persisted.